The player's knockback when hitting obstacles fetches the Rigidbody2D component from `PlayerRigid2D` on every collision, even though `PlayerRigid2D` is evidently already that Rigidbody2D. Clean this up so knockback sets the velocity directly. Behaviour must stay the same.

In the collision handler, both knockback branches set velocity through `PlayerRigid2D.GetComponent<Rigidbody2D>().velocity`. One is an earlier obstacle branch with (-4, 4). The other is the "Obs_Steams" branch with (-8, 10). Judging by its name and how it is used, `PlayerRigid2D` is probably already typed as a Rigidbody2D. If so, the `GetComponent` call just looks up the same component again on every hit. That is redundant work and misleading to read. I should confirm the field's declared type before relying on this. If it were a GameObject or Transform, the direct `.velocity` access would not compile.

The fix is to assign `velocity` on the field directly in both branches and keep the exact vectors. Setting `GameData.player_hit_obstacle` stays as it is. A separate caching step is not worth adding, because the field already is the cache. A quick check should confirm that each obstacle tag still produces its knockback vector, (-4, 4) and (-8, 10) respectively.